Two problems with launch handling. Every build spawns the Android-only managers, whatever the platform. The launch date saved on backgrounding adds year, month and day together, so different days give the same value and "first launch of the day" can be wrong. Each platform should get its own managers, and every day should be recorded as a distinct value.

Today GlobalManagers spawns the general set and then always calls SpawnObjects(android). An iOS, Mac or web build therefore gets Android's managers and never its own. I'll pick the set with compile-time platform defines: UNITY_IPHONE, UNITY_ANDROID, UNITY_STANDALONE_OSX and UNITY_WEBPLAYER. Since the symbols are already fixed at build time, a runtime platform check isn't needed. On a platform none of them match, only the general set spawns, and I should confirm that is acceptable.

The pause handler writes DateDTO as Year+Month+Day, and that sum collides: 5 March and 3 May of the same year both add 8. I'll encode the date as Year*10000+Month*100+Day instead. Utilityx.FirstLaunchOfTheDay computes its own today value, so it must switch to the same encoding or it will never match. A value already stored in the old sum form will no longer equal today, so the first launch after the update simply counts as new, which is fine. The test should store the old-style sum for today and assert FirstLaunchOfTheDay still returns true.